Several local names in the treasure window class are vague or misleading, which makes the code harder to read than it needs to be. The battle-report field is held in `tem`, the count label's GameObject is called `num`, the loop variable over `spalls` is called `spell` even though the objects are spalls, the rotated launch vector is `dre`, and the confirm-dialog callback takes a bare `flag`. I would like these locals renamed so each one says what it holds. Behaviour must stay exactly the same; this is a readability cleanup only.

The window class has accumulated short or off-target local names. In the initialisation path, the third comma-separated field of `Access.reBattleData`, with quotes stripped, goes into `tem`, and a selection is made only when it starts with "3|". When building the spall icons, the label's GameObject is named `num`, though it is the container for the "count" label. Two cleanup loops iterate `spalls` with a variable named `spell`, which reads like a typo or a different concept entirely. In the light-animation coroutine, `dre` holds the normalized vector rotated 120 degrees from the line toward `fm.destination`, and in the clear-cooldown prompt the delegate parameter is just `flag`.

I'll rename these to `target`, `countObject`, `spall`, `direction` and `confirmed`. The alternative of extracting the duplicated destroy-spalls loop into a helper is tempting, since the same foreach appears twice, but that changes structure rather than naming, and I want this change to be purely a local rename with zero behavioural risk. The same goes for renaming `spalls` itself or `temLab` and `temGra`. `spalls` is a field, and changing these pulls in more of the file than I want to touch here.

The main things to check are collisions. `target`, `direction`, `countObject` and `spall` must not shadow a field or another local in the same scope. In particular, `spall` must not collide with anything else in those methods, and `direction` must not collide with anything in the coroutine. `confirmed` is a lambda parameter inside `delegate(bool ...)`, so it only needs to avoid clashing with enclosing locals. Every use of each old name must be updated within its scope. The `tem.Split('|')[1]` parse, the `dre * 800` velocity, the `num.AddComponent<UILabel>()` call and the `Destroy(spell)` calls all carry the old names, and missing any one will fail to compile rather than misbehave silently. That makes the compiler a good safety net here.

No logic moves, so the test expectation is simply that behaviour is identical. The selectSN parsing still picks up only "3|sn" values. The count labels are still created under each spall at the same offset. Both cleanup loops still destroy every non-null spall. Lights still launch at 800 along the rotated direction. Confirming the dialog still starts `ClearCD`. A clean compile plus a quick manual pass through entering the window from battle, the treasure animation and the cooldown prompt should be sufficient.